The vendor list's purpose filter is only tested by building the vendors view model by hand and firing its popup command directly. That never proves a user can reach the filter from the consent banner's partner list and use it there. I want the filter covered inside the existing end-to-end partner-list journey. The journey should open the filter panel from the icon on the real page, tick one purpose, apply it, and see the IAB list narrow. Doing the same again should clear the filter and bring back the full list. A separate isolated test should no longer be needed.

The partner-list test in ConsentBannerJobTests starts the app against the backend fixture and reaches the vendor list. It checks the listing, searches and clears the search, then opens one vendor's details and turns it off. It already has the pieces I need: the page's views, a Shown() helper that reads the visible vendor names, Tap and OnMain helpers, and Popup<T>, which waits for a popup of a given type on the Mopups stack. Separately, VendorFiltersJobTests runs under the "SolviTro" collection with SolviTroServerFixture. It builds a VendorsPageViewModel from TELDANIXHelper.DataForVendorList, calls ShowSdkFiltersPopupCommand itself, and invokes TapGestureRecognizer's non-public SendTapped through reflection. It then asserts on FilteredVendorsList.

That test skips everything between the user and the filter. It needs no filter icon on the page, it never checks that the panel is opened from that page, and it never looks at the list the user actually sees. It also constructs Application.Current by hand. So it can pass while the real screen is broken. The journey test is the natural home for this check, because it is already on the vendor list with live data.

I'll add the filter step right after the search is cleared, so the filter applies to the unsearched list, and before the row is bound to the ad vendor and tapped. To avoid writing the tick-and-apply sequence twice, I'll loop over two expected results. The first is "Ad Partner" and "Analytics Partner". The second is Shown() itself, which is evaluated when the array is built, before any filter runs, so it captures the full list to restore. Each pass taps the Image whose FileImageSource is "filter_icon.png", waits for the SdkFiltersPage with Popup<SdkFiltersPage>, and taps the parent of the label "Store and/or access information on a device". Then it sends a click to the "Apply" button. It waits until the panel has left the popup stack and compares Shown() with the expected names. Ticking the same purpose a second time toggles it off, so the second pass clears the filter.

The ordering matters. The assertion has to wait for the panel to close, or it may read the list before the apply takes effect. UI work goes through OnMain, but the waits stay outside it so the main thread isn't blocked. The icon lookup uses Single, so a second image with the same file would fail loudly rather than tap the wrong one. The label's parent is assumed to be the tappable row, as the old test also assumed. The existing Tap helper should cover that row's gesture without the reflection.

Once the journey covers this, I'll delete VendorFiltersJobTests and rename the journey test to mention filters. I still need to confirm that the backend fixture's vendor data gives exactly those two partners for that purpose, in that order. The old test relied on the server fixture's data, and the journey relies on the backend, so the data may need aligning. Imports left unused by the deleted class also need a check.

The test should pin down three things: the filter icon is on the real vendor list and opens the panel, applying one purpose narrows the visible IAB list to exactly the two expected partners, and toggling that purpose off and applying restores the exact prior list. The rest of the journey, detailing a vendor and saving it off, should keep passing after the filter is cleared.